When a pixel's L value falls outside the 0–1 range, the histogram and tone-mapping loops in the bitmap-source code index past the ends of their 1024-entry tables and crash or corrupt memory. Out-of-range luminance should be clamped to the nearest end of the table instead.

Both loops turn a pixel's float L into a 10-bit index with (int)(ac->L*1022.9999f + 0.5f). The first loop uses it to bump hist[val], the second to read rgba[yy], and neither checks the range. L is probably meant to stay within 0–1. But anything that pushes it slightly outside, such as rounding in an earlier conversion, HDR-ish input or a negative value, produces an index below 0 or above 1023. Because this is pointer-based unsafe code, that means out-of-bounds writes to hist and out-of-bounds reads from rgba. NaN is worth a look too, since its int cast is not a valid index either.

I clamp the computed index to 0..1023 with System.Math.Clamp at both sites. That keeps the existing scaling and rounding unchanged for in-range values. The other option is to clamp L before scaling, but clamping the integer covers every case in one step. The sizes of hist and rgba should be confirmed as 1024. A test should feed L values of -0.1, 1.1 and 1.0 and check that the counts land in bins 0 and 1023 and that nothing throws.